The OCR engine's tessdata location can be overridden by a user setting. This setting only exists so tests can point OCR at Debian's tessdata folder. Tessdata should always be read from beside the program. The separate setting adds a configuration knob nobody should need.

Also, the Chrome and Edge remote-debugging servers should no longer default to fixed local addresses. They should default to empty.

Today the settings class has a user-scoped TessDataFolder string, default empty. The OCREngine constructor reads it first and returns early if it is non-empty. Only when it is empty does it fall back to a tessdata folder beside the entry assembly's location. ChromeRemoteServer and EdgeChromiumRemoteServer default to fixed loopback addresses with ports 9222 and 9223. I am dropping TessDataFolder and blanking those two defaults. What code relies on the remote-server values being non-empty, and how it treats an empty one, still needs a look.

The override existed mainly so OcrTests could set Settings.Default.TessDataFolder to Debian's path. Without it, the engine calls Assembly.GetEntryAssembly().Location. Under the test runner the entry assembly is probably null, so that would fail. The tests therefore need an entry assembly. In a static constructor I run WebAccessServer.exe from the test base directory via ExecuteAssembly when there is none. Run without arguments, it only prints usage, and it becomes the entry assembly. The build must link Debian's tessdata beside the output. The OCR tests should still read words back from a cleaned image and from an OcrRegion step, with no setting involved.